Waits on worker threads sometimes end early. The caller then carries on while the background work is still running. Separately, a database connection used in one routine is dropped without being released. Waits should last until the worker has truly finished, and connections should be released.

The wait loops compare `thd.ThreadState == ThreadState.Running`. ThreadState is a flags value. A worker that is sleeping, blocked on I/O, waiting on a lock, or flagged as background reports something other than exactly Running. So the loop exits while the thread is still alive, the caller goes on, and cancellation checks are skipped. I'll test `IsAlive` instead. In the first loop I also keep continuing while the state is Unstarted, so a thread that has not yet been scheduled does not end the wait. In the second loop the Unstarted check already exists and `IsAlive` replaces only the Running comparison. I'm not using `Join` because the loops need to poll `token.IsCancellationRequested` and keep their sleep backoff.

In the finally block, `dbconn` is set to null but never disposed. That leaves the connection open until it is finalized. I'll call `dbconn?.Dispose()` before nulling it, and the null-conditional covers the case where the connection was never created. A test should start a worker that blocks or sleeps and check that the wait does not return until the worker ends.